The extra action exotic tile does not grant what it promises. When a player whose rank unlocks exotic tiles links a move that collects an extra action tile, the turn still passes to the next fighter by gauge order, as if the tile were never collected. The fighter who collected the tile should play the next turn again, and the turn after that should go on normally, for example to the enemy. Players who reach the exotic rank expect this tile to be a reward, and today it does nothing to the turn order.

At present, AdvanceToNextCharacter ends the current fighter's turn and sets _currentCharacter to null. It then loops while fighters remain, filling gauges until one is full and skipping any fighter whose action points were removed, with a bound on turns lost. Nothing in that path knows about extra actions. On the grid side, GridManager listens for ExoticTileConsumedEvent and adds commands to _evaluationCommandGroup, presumably including an ExtraActionCommand for this tile type. But no result of that command ever reaches the player manager, so the turn order is not affected.

I will give the player manager a settable ExtraTurnCharacter. AdvanceToNextCharacter picks it up first, but only if it is still among the living fighters, and clears it on every call so the bonus lasts for exactly one turn. The gauge loop then runs only when no fighter has been chosen yet. I set the character from GridManager when ExoticTileFeedbackCompletedEvent fires for EXOTIC_EXTRA_ACTION. At that point I use the Character of the ExtraActionCommand that is in the Started state. I considered setting it when the tile is consumed, but the feedback event is the moment the collection has actually happened. The started command also tells me who collected the tile, without guessing from the current character. The new handler must be unsubscribed alongside the others in teardown.

There are some edge cases. If the fighter who collected the tile dies before the turn advances, the Contains check drops it and gauges decide the turn. An extra turn skips the gauge fill and the action-point check for that turn, which is the intended grant. EndTurn still runs for the fighter who just played, so its gauge and defence reset as before.

The test should set the player's rank to the exotic rank, line up three sword tiles, and place an extra action tile at slot (0, 5) on the first turn only. It then drives the two captain links and records the current character at each Idle stage state. The expected sequence is captain, captain, enemy. Refilling the enemy's health each turn keeps the fight going long enough to see the enemy's turn.